The helpers that write raw PDF content-stream tokens sit on a class in the Pcl namespace called FileInfo, and are named NavigateClient (writes a string) and InsertClient (writes a list of numbers). None of these names says what the code does. FileInfo also collides with System.IO.FileInfo, so some files need a using alias just to tell them apart. Anyone reading the appearance-stream code for text boxes, list and combo fields, buttons or graphics operators has to guess what these calls do. The callers should read plainly, as writing text or numeric tokens to a stream, and the output must stay byte-for-byte the same.

Today the text box widget builds its appearance stream by hand. It writes "/Tx BMC\nBT\n", then the font and colour string from OrderQueue, then a newline. For each line, or for each comb cell, it writes two numbers followed by "Td\n", the encoded bytes from PublishNode, and " Tj\n". It finishes with "ET\nEMC\n" and calls CompressAndClose. The strings go out through Pcl.FileInfo.NavigateClient and the number pairs through Pcl.FileInfo.InsertClient. Neither name says "write a token". The class name also clashes with System.IO.FileInfo, which is probably why one graphics file carries a `using FileInfo = Mivoza.Pdf.Pcl.FileInfo` alias.

The problem is naming only. Nothing in the generated PDF is wrong. So I want a rename that leaves behaviour exactly as it is: a class named for what it does, with one method for text and one for a numeric array. I'll rename rather than add wrapper methods next to the old ones. Two names for the same operation would keep the confusion alive, and the alias could not be removed while FileInfo still existed. I could switch these callers to a higher-level graphics API, but that risks changing number formatting or operator spacing in the appearance streams, which is more than this task needs.

In this file, every NavigateClient call becomes WriteText and every InsertClient call becomes WriteNumbers. The arguments stay the same, including the double arrays { num11 - num12, num10 } and { num17, num10 }. The calculation around them is untouched. The auto-size path still draws at 10 and sets Font.Size back to 0 at the end. The XFA check still picks the first-baseline offset. The Td offsets stay relative to the previous line start or comb cell. The direct Write calls for the PublishNode bytes keep going straight to InternalStream.

Other code has to move together with this file. The single-line field writer, the list writer and the button caption writer all use the same two helpers, and the graphics operator class needs the rename plus removal of its FileInfo alias. Any remaining callers and the helper class itself need a project-wide search. That includes the other fill and stroke operators, which sit below the part I can quote here. A leftover reference to the old name will fail the build, which is a useful check. I should also check whether any public surface exposes the old class name, since outside users would need to know about the rename.

One edge case is the cast to System.IO.Stream in the button caption writer. The renamed method has to keep accepting a Stream parameter so that cast still compiles, and so does the plain InternalStream argument used everywhere else. Text encoding and number formatting must not change: whatever decimal format and separator spacing InsertClient uses today has to carry over exactly. A change in locale handling or precision would quietly change every appearance stream.

Tests should compare the appearance-stream bytes before and after for a text box in each branch: single line, multi-line with several lines (with and without an XFA entry on the form), comb fields, and auto size (font size 0). They should also check that the font size is back to 0 afterwards. A direct unit test of the renamed helpers should cover fractional and negative values, such as the negative line offsets, so their textual form is fixed.